In the button pulse animation, the two per-step scale increments are named strength1 and strength2. These names hide what the values mean: they are step sizes for the first and second pulse, not strengths. Anyone tuning the pulse has to trace the loop to work this out. The names should describe their role. The animation must look and behave exactly as it does now.

In PulseMono, strength1 and strength2 are computed as 0.01 and 0.011 times strength. The loop uses them by peakValue range. While peakValue is below 5 it adds strength1 to the x and y scale, and below 10 it subtracts it. Below 15 it adds strength2, and below 20 it subtracts it. The comment says that at strength 1 the scale peaks at 1.05, then at 1.055, and returns to 1 after each peak. So the two values are per-step increments for the first and second pulse. Calling them "strength" clashes with the strength parameter they are derived from. I'm renaming them firstPulseStep and secondPulseStep. The factors, the thresholds and the scale reset before the loop stay as they are.

This is purely a rename. Both names are locals, so nothing outside this method refers to them. I'm doing the same kind of cleanup in SpriteParticleMono, where timeSinceAwake becomes effectTime. That counter is reset at the start of each effect coroutine, not at Awake. In VintageParticleEffectMono, the tex parameter becomes textureName. A test only needs to confirm that at strength 1 the scale still reaches 1.05 and 1.055 and ends at 1.